In this test, the local that holds the dice's draw count is named `spins`, even though it stores `dice.Draws`. The name mixes it up with the hand spins the test is exercising, which makes the assertions harder to read. The local should be named after what it counts, with no change in behaviour.

The test waits for the running round to end and for ButtonStart to appear. After "wait 4" it stores `dice.Draws` in a local called `spins`. It then checks that the count has not moved after "wait 8". Later it checks that one started and stopped hand spin adds exactly 15 to it. The value is a draw count, not a spin count. Since the same passage talks about "a hand spin", a reader could take `spins + 15` to mean fifteen spins, when it means fifteen draws from the dice.

I'll rename the local to `draws` so it matches `dice.Draws` and reads plainly in both assertions. This is a purely local rename with no change to the logic. The constant 15 and the timeouts stay as they are, and so do the expectations: the count is unchanged during the idle wait and rises by 15 after the hand spin. The other edits made alongside this one still need a look to confirm they use the same naming.